On the setup page, cancelling the backup-folder or restore-folder dialog still applies a path: whatever the dialog last held is written back, so a cancel can quietly switch to another directory. Cancel should leave the setting as it was. Also, after a column is highlighted in one list view, clicking a column in a different list view clears highlighting on the wrong list, because only the column number is remembered. Separately, the folder-tree loading code opens a new database connection without closing the earlier one, which leaks a connection on each load.

Func_Setup_BKFolder and Func_Setup_RestoreFolder call folderBrowserDialog1.ShowDialog() and ignore the result, then read SelectedPath. A cancelled dialog keeps its previous SelectedPath, so the old or preset choice is applied again whenever it is not empty. The smallest correct fix is to return early unless ShowDialog returns DialogResult.OK. The existing empty-path check still guards an OK with nothing chosen. The restore-folder setter elsewhere has the same problem and needs the same guard. The UI test's dialog handler should answer folder dialogs through answer, defaulting to OK, so a test can set a different SelectedPath, answer Cancel, and assert that Main_Setup_TB_DOWNDIR keeps the earlier directory.

The column highlight handler is shared by several list views, but it tracks only currentCol. When currentCol is not -1, it resets that column's cells on whatever list was just clicked, even if the highlight belongs to another list. That list may also have fewer columns, so the reset probably indexes a subitem that does not exist. I want to remember the owning ListView next to the index and run the reset loop only when the clicked list is that owner. Keeping one shared int and checking bounds would hide the error but still tie the state to the wrong list.

In the folder-tree loader, cn is reassigned to a new OleDbConnection and opened before the drive-root query. I close and dispose the old connection first. Close on an already-closed connection is harmless. A fuller using-based rewrite would touch far more of the method than needed.